This driver mishandles two things. When a channel has a description, the window title text is sent but the title stays hidden. Reading trace parameters back queries a measurement-window command that is misspelled, so the returned window ID is unreliable. Titles should be visible, and trace window IDs should read back correctly.

In the branch that applies a channel's description, the driver sends `:DISPlay:WINDow{chID}:TITLe:DATA` with the escaped text and then turns `TITLe:STATe` OFF. The user's description therefore never appears on screen, even though that is the whole point of sending it. The fix is to turn the state ON in that branch. Another driver has the same OFF-after-DATA pattern, so I am changing it there too, so that the drivers behave the same way. I am not touching the other branch.

When reading trace state back, `trace.WindowID` is queried with `:SYSTem:MEASure{n}:WINDow?`. The very next query, for the trace ID, uses `:SYSTem:MEASurement{n}:TRACe?`. The window query should use the same `MEASurement` node. A stubbed instrument that only answers the correct spelling would expose the mismatch.

Tests should check two things. First, that a described channel sends TITLe:STATe ON right after the DATA command. Second, that the read-back issues `:SYSTem:MEASurement{n}:WINDow?` and that the window ID it returns lands in `WindowID`.